The sync tests leave several teacher-to-student messages untested. On the teacher side, the recording check never sends a page note, neither a short one nor one long enough to go through the file relay. It also never uses "only sync" and never unlocks after locking. On the student side, the replay loop has no way to confirm that these messages took effect. I want the tests to cover page notes (short and long), sync-off, and lock/unlock end to end in both directions. Regressions in note relay or unlocking should fail the suite instead of slipping through.

The teacher-side test drives the main form through a fixed set of actions. It sends a message, sets a lock password and checks the lock box once, then stops recording. It then reads rec.txt and asserts that the distinct leading kinds of the recorded lines' third fields equal Kinds in order, with control-normalscreen left out. Kinds ends with control-tab, control-msg and control-lockon. That means note_text, note_text_s, control-syncoff and control-lockoff are never produced or checked. A break in any of them would go unnoticed.

I start by extending Kinds with those four entries, in the order the teacher test will now produce them. The notes come right after control-tab, then control-msg, then control-syncoff, then lockon and lockoff. The teacher test then needs to produce them. After the tab click I take the active FormDocument and send two notes through ToolStripMenuItem_NoteSendTo. The first is "read page 1". The second is a 3000-character string of "x", which should be long enough to go through the file relay. Then I send the message, click ButtonItem_OnlySync, and toggle CheckBoxItem_Lock to True and then False, raising a click each time. The long note should land in the record as a plain note with its text rather than as note_text_s. So the expected sequence also excludes note_text_s, alongside control-normalscreen. I adjust the comment to match. The assertion that every record's second field is "0" stays as it is.

On the student side, the replay check in the done function only knows about annotations and a handful of controls. I add cases for the new kinds. For control-lockoff the form must be visible again. For control-syncoff, LabelItem_Status.Text must end with "control-syncoff". For note_text and note_text_s, the active document's RichTextBox1 must contain "read page 1" or "xxxx" respectively, with ss(0) choosing which. These are cheap, observable effects, and they don't need any new hooks in the product code.

One knock-on effect needs care. The replay loop probably walks the Kinds list, so it will now replay lockon followed by lockoff. The window is therefore visible again when the loop finishes. The tray-menu unlock check currently sits after the loop and assumes the window is still hidden, so it would fail there. I move it to the earlier spot, where the test sends control-lockon and waits for the form to hide. That block used to unlock by sending control-lockoff. Instead, it now goes through ToolStripMenuItem_Unlock and DialogLockPass twice. A wrong password, "x", must leave the form hidden, and the right one, "pw", must show it. The wire-level control-lockoff is still covered by the replay loop, so nothing is lost by dropping the direct send.

The edge cases are mostly about order and the long-note path. Distinct preserves first-occurrence order, so Kinds must follow the exact sequence of actions. The long note must be long enough to take the relay path, which is why it is 3000 characters. Its presence check looks for "xxxx" rather than the whole string, which tolerates trimming or wrapping. It is also worth checking that DialogLockPass is the only dialog of its type open when Single is called. Otherwise a leftover dialog from the wrong-password attempt would throw.

The tests should pin down three things. The teacher records each new kind, and a long note is recorded as a plain note. The student applies each kind, including showing the window on lockoff. The tray unlock rejects a wrong password and accepts the right one.